Assigning a heat map cell's sub-group crashes when the cell has no group set yet, because the code that prefers sub-groups matching the current group throws on a null group. With no group, the cell should still get a sub-group by the normal fallback instead of failing.

The current code looks for a sub-group preferred by the cell's group with ordered.FirstOrDefault(g => g.Key.StartsWith(cell.Cell.CellGroup)). The existing comment already admits this depends on CellGroup being set before CellSubGroup, and that a null CellGroup makes StartsWith throw. When that ordering isn't respected, the whole assignment fails rather than degrading. If nothing matches, the code already falls back to ordered.First().Key, which is the highest-counted key with ties going to the one that sorts first, and that fallback works fine for the null case.

I'll add a null check on CellGroup inside the predicate so that a null group simply matches nothing, cgr stays null, and the existing fallback picks the sub-group. Substituting an empty string for the group would be wrong, because every key starts with an empty string, so the first ordered key would match as a "preference" only by accident. The result would be the same, but the meaning would be muddled. An empty but non-null group keeps its current behavior. I'll update the comment to match. A test should assign a sub-group to a cell with a null CellGroup and check that it doesn't throw and that it gets the top-ordered key.